When a train ride's plan is handed to the carriage, its enemy fields sit under the carriage while they are still active. They can start running before the ride has actually opened them. Fields taken over by the train should stay dormant until the ride starts, so enemies only appear when the ride begins.

Today DeserializeObstacleGroupData copies the plan's enemyFields and reparents each one under the TrainContainer's transform with world position kept. It does not touch their active state. So a field arrives under the carriage in whatever state the plan left it, probably active. It can then wake up or get triggered while the roads slide, before the ride opens it from OnStart. The fix is to switch each field's gameObject off as it is taken over, and leave opening it to the ride's start. That keeps one clear owner for activation. It is better than guarding inside EnemyField, which would touch every road's fields, not just the train's.

I deactivate before reparenting so the move never happens on a live object. I still need to check that OnStart really does SetActive(true) on the fields, or they would never open. The level-four train test should show that the ride's field at z 50..70 runs only once openTrainMode is on. It should also show that, with its enemy killed, HasEnemyFields is false on the next road.